Daily totals mapped to their view model show bare numbers where the day and month labels belong. SumModel builds those labels itself, but mapping from Sum overwrites them. The labels should survive the mapping so reports read correctly.

Right now the profile declares CreateMap<Sum, SumModel>() with no options. Like every other map in this file, it relies purely on convention. Sum has a Dt member, and AutoMapper flattens Dt.Day into DtDay and Dt.Month into DtMonth. SumModel computes those two labels on its own. So the flattened numbers replace them, and a report shows something like a bare day number instead of the formatted label. The header comment also claims every map works by convention, and that stops being true once this one is special-cased.

I'll ignore just DtDay and DtMonth with ForMember/Ignore. That leaves the rest of the Sum map on convention. I won't rename the model members or add a custom converter. Either would ripple into whatever reads SumModel. I'll also reword the header so it names SumModel's labels as the exception. I should probably check how the model computes the labels: if they derive from a settable Dt, ignoring them means the computed value is what remains. A test should map a Sum and assert that DtDay and DtMonth hold the model's own labels, not Dt.Day and Dt.Month.